In LevelSettings, some local names don't say what they hold. The boolean from the dot-product test is called `transitionValue`, but it really means "player is on the collider's up side". The new relay component is named `relayTarget`, which is also the name of its own field. I want clearer names so the transition logic is easier to follow, with no change in behaviour.

Right now the code takes the dot product of the player's offset from the collider with `selfUp`. It stores whether that is greater than zero in `transitionValue`. The comment above already says a positive result means the player is on the up side, but the variable name doesn't carry that meaning, so whoever reads the `if` has to look back up to work it out. I'm renaming it `isOnUpSide` so the condition reads directly. Further down, the `RelayTriggerToBaseOnCollide` returned by `AddComponent` is stored in `relayTarget`, which leads to `relayTarget.relayTarget = this.gameObject`. That reads as if the target were being assigned to itself. Calling the local `relay` fixes this.

Both renames are purely local. The comparison stays `> 0.0f`, and layer 11, the null check and the `cleanLevelLoad` branch stay untouched, so behaviour does not change. Nothing outside these methods refers to the locals. In LevelLoader I'm also renaming `controllers` to `behaviourManager`, since it holds a single `BehaviourManager`. No new test is needed beyond confirming that crossing a transition collider in each direction still behaves as before.